The two-second timer field in this update loop is still named `_hqGreyTimer`, even though it now drives the keybind refresh, the stuck-truck dump toggle refresh and primary shipyard capture. Rename it so the name says what the timer actually does and doesn't mislead future readers.

The comment above the field already says it refreshes keybinds, the stuck-truck dump toggle and the primary shipyard every 2s. In the update loop it accumulates `Time.deltaTime` and, once it reaches 2f, resets and calls `KeybindReader.Refresh()`, `Window?.RefreshStuckTruckDumpToggle()` and `Manager.CapturePrimaryShipyard()`. Nothing in that block mentions HQ or greying anything, so the name `_hqGreyTimer` no longer matches the job. I'm renaming it to `_periodicRefreshTimer`, which fits the comment and leaves room for more periodic work later without another rename.

This is a pure rename. The 2f threshold, the reset to 0f and the call order all stay as they are. The field is private, so the only references should be the declaration and the three uses in the update block. I'll still search the file for any other reads of the old name before building. Behaviour doesn't change, so no new test is needed. A build that succeeds is the check.